When the player backs out of a sub-screen in the map status UI (vehicle status, character status, or garage rental return), the top overview is rebuilt on LAYER.USER_3. It should go back on the layer the status UI was initialized with. Otherwise a status screen opened on any other layer comes back on the wrong draw layer after returning, and may be hidden or drawn in the wrong order.

Today there are three return paths in CUiMapStatus. The is_press_return branch for m_status_kuruma is one, and the branches that clear m_status_chara and m_garage_rental_return are the other two. Each one discards the sub-screen and builds a fresh CUiMapStatusTop, then calls initialize(m_save_cursor, LAYER.USER_3) and set_layer(LAYER.USER_3). The comment above the first branch even says that returning rebuilds on USER_3 "instead of the layer given to initialize". So the hardcoded layer is the whole problem. It only looks right when the caller happened to pass USER_3. The class already keeps the layer in m_layer, probably stored by initialize, so I'll pass m_layer in all six places. I should check that m_layer is really set on every initialization path before relying on it.

I'll change all three branches together so each sub-screen returns the same way, and rewrite the comment to match. Keeping m_save_cursor still keeps the same team selected, and m_mode still goes back to NORMAL. A test should open each of the three sub-screens from a status UI initialized on a layer other than USER_3, press return, and assert the rebuilt top screen is on that original layer with the cursor unchanged. It should also check that callers that really do use USER_3 behave exactly as before.